The VIP agent can hand out the generic, warehouse and common web service clients, but it has no way to get a client for the VIP web service. VIP screens need that client, ready with credentials and pointing at the configured server, just like the others.

Today this static service locator caches one client each for RegentGeneric, RegentWarehouse and RegentCommon. Each getter lazily builds its client, then on every call rewrites Url through CommonService.GetServerUrl using ServiceUrl, so a change to the configured server is picked up without rebuilding the proxy. The RegentVip proxy has no such entry point, so callers would have to build it themselves and would likely skip the credential header or the URL rewrite.

I'll add a cached static field for the RegentVip proxy and a getter that copies the existing pattern. The CredentialSoapHeader is set once, when the client is created, and the URL is reapplied on every call. I am following the existing getters rather than creating a new client per call, which keeps behaviour consistent. Callers in the VIP code that need this client probably have to switch to the new getter; those sites still need a look. A test should check that repeated calls return the same instance and that Url follows a changed ServiceUrl.